The system-manager service can produce view models for holidays and application configuration, but not for the code dictionary: the code types and the individual code entries under each type. Screens and APIs that list or edit dictionary data have no view-model shape to return, so they cannot present these entities the same way as the others, with a text Id and plain fields. Dictionary types and their entries need view models of their own. The existing holiday and application-config view models must keep working exactly as they do now, including their Id and date formats.

This file currently holds two view models. HolidayViewModel copies a Holiday with its Id excluded. It then writes Id as "yyyy-MM-dd" and Date as "yyyy,M,d", both from the date-typed entity Id. ApplicationConfigViewModel copies an ApplicationConfig with its Id excluded, sets Id with a plain ToString(), and sets OrgName to the related Organise's Name, or to an empty string when Organise is null. Both follow the same IViewModel pattern: an explicit CreateInstance that calls Copy with "Id" excluded and then fixes up the Id by hand.

The code dictionary has nothing like this. It has CodeType records, with a type name, ordering, kind, flag, remark and app code. It also has CodeInfo records: a code name and value under a type name, with order, a parent code, grade, flag and remark. Callers need these in the same string-Id, flat-property form. I intend to make this file the home of the dictionary view models. Holiday and ApplicationConfig move, unchanged, into a file of their own in the same namespace, so the code that uses them keeps compiling with no edits. Their formatting comments and the empty-string fallback for OrgName go with them. Once the move is done, I should check that nothing is left defined twice.

For CodeTypeViewModel and CodeInfoViewModel I follow the existing pattern, not a hand-written property-by-property mapping. Copy<TSource, TTarget>("Id") already handles the same-named fields. Only the Id needs special handling, because the view model exposes it as a string while the entity probably uses a non-string key. Neither dictionary entity has a navigation property to flatten the way ApplicationConfig flattens Organise, so each CreateInstance is just the copy plus Id = data.Id.ToString(). I leave the para argument unused, as the other view models do.

The main risk is name and type alignment, because Copy depends on it. Every view-model property has to match a property on the entity, or it stays at its default without any warning. I need to check the entity definitions for TypeName, OrderNo, Kind, Flag, Remark and AppCode on CodeType. On CodeInfo I need to check TypeName, CodeName, CodeValue, CodeOrder, SuperCode, Grade, Flag and Remark. OrderNo and CodeOrder are non-nullable ints here. If the entity columns are nullable, I need to look at how Copy handles a nullable-to-non-nullable copy, because a null could end up as 0 or be skipped. Excluding "Id" still matters too: copying a non-string key into a string property would either fail or be dropped, depending on how Copy is written.

Beyond these two files, the service interfaces and implementations that return code types and code entries probably need to map through the new view models. Their callers would then get string Ids, so any place that compares or parses Ids should be checked. I keep the namespace the same so that registration or reflection over IViewModel implementations, if any, still finds all four classes.

Tests should create a CodeType and a CodeInfo with every field filled in. They should check that each property comes through by name and that Id equals the entity's Id.ToString(). A case with a null Remark or Flag should show that nulls pass through as null. Regression tests for the moved classes should check that a Holiday on 5 March 2024 gives Id "2024-03-05" and Date "2024,3,5". They should also check that an ApplicationConfig with no Organise gives an empty OrgName rather than null.